The example task driver takes NAME=VALUE settings for roles and properties. It has no way to say which dataset the task should read as additional data to predict, or where it should write the joined output. Because of that, the prediction-on-extra-data path cannot be exercised from the command line. I want a NAME=VALUE setting that names a dataset slot and gives the member's open name, for example AdditionalDataToPredict=GARRETRA:\..., and points the task at that member.

Right now the setter handles two cases. If NAME is a role, it splits VALUE on commas and adds the active data's columns to the role. Otherwise it treats NAME as a path to a property. A name like AdditionalDataToPredict matches neither, and the prediction group needs model.State.InputData["AdditionalDataToPredict"] to have a non-empty Member, along with an OutputData["WithAdditionalDataToPredict"] entry, before it will produce its joining step.

I'll add a check after the role check and before the property lookup. It looks up NAME in InputData first, then in OutputData. If it finds a dataset, it splits VALUE on backslashes and takes the last three pieces as server, library name and member. The libref comes from Library.LibrefFromName, since the open name carries the library's name, not its libref. This assumes VALUE has at least three backslash-separated parts; a shorter value will fail on the array index. I also need to update the summary comment. A test should set both slots and check that Server, Libref and Member are filled in, and that the generated program then contains the DATA step joining the two datasets.